The JSON root is indexed as if it were a regular page, so "/" and the root id resolve through GetNode like any other node. "/" is meant to be the home screen, not a content page. Only the root's descendants should be reachable as pages, and GetNode should return null for "/".

Right now the loader enqueues a DataNode built from the whole JSON with Url "/" and the root's "nom". It walks the tree breadth-first and indexes every dequeued node into mByUrl and mById. As a result the root itself becomes a page. GetNode("/") returns it, and the documentation even advertises "/" as the root. Navigation code that treats any resolved node as a page probably ends up showing the root as content instead of the home screen.

I still build the root DataNode, because its Children are computed from it with the correct Urls. I just seed the queue with those children and leave the root out. This is simpler than skipping the root inside the loop or special-casing "/" in GetNode. The root's id is also no longer indexed, and I should check whether anything looks it up. The GetNode summary has to say null for "/". Callers, including the breadcrumb bar, probably need a look at how they handle a null home. A test should pin down that GetNode("/") and the root id both return null, while first-level children still resolve by Url and by id.